When the sheet's project management (QLDA) rows are filled in, the column K formula for the first row is written as a PRODUCT over F to H, but it has no closing parenthesis. Excel rejects or mangles it. So that row's total, and every figure built on it, comes out wrong. The row should produce a valid product of columns F through H.

In the block that fills the QLDA rows on ws2, row dung1_QLDA gets three formulas. Column I backs out the pre-VAT amount as K/(1+rate). Column J is I times the VAT rate from chu_Vat_noiSuy_bang5. Column K is meant to be PRODUCT(F:H) on the same row. The string for K ends with an empty literal where the closing ")" should be, so the text assigned to Formula is unbalanced. Excel either throws on the assignment through interop or leaves no usable value in K. Either way, I and J break too, since they depend on K, and so do the SUM subtotals in row dung1_QLDA − 1, which cover I through K.

The fix is the missing ")" in that one concatenation. The nearby I, J and sum formulas all close their parentheses correctly, so nothing else in this block needs touching. A test should fill F, G and H on that row with known numbers and check three things: K equals their product, I plus J equals K for the given rate, and the subtotal row sums K across dung1_QLDA to dung2_QLDA.